Logging calls across the codebase go through a scattered set of differently named Logger methods: ProductionTest, ASSERT, Trace, Error, DebugLog, ErrorLog, Info, error, log, and a static Logger.Log. That makes it hard to tell what is diagnostic chatter and what is a real failure, and hard to filter or switch off either group. We want every call site, including the Android activity setup code, to report through one consistent pair of logger entry points: one for debug output and one for errors. Messages and control flow should stay exactly as they are.

In this Android helper, MethodCallFromAJO and addSomeAJO log progress such as "in addSomeAJO", "[AJO]My method was called." and "[AJO] activity setup ended." through Logger.ProductionTest. The early-exit null checks for fetchClassAJO, activityContext and activityAJO report through Logger.ASSERT before returning. The other files use still more names for the same two ideas, some of them lowercase, and one calls a static Logger.Log. There is no single convention, so nobody can route debug messages and errors separately in a predictable way.

My plan is to map every call onto two methods, DE_LOG for informational and trace output and LOG_ERROR for failures. In this file the progress messages become DE_LOG. The three null-check messages become LOG_ERROR, because they mark setup that stopped early. I'm calling these errors rather than keeping assert semantics because the code already handles these cases by returning and leaving later fields null, and MethodCallFromAJO checks for that. I could have kept ProductionTest as the debug name, but it reads like a build mode rather than a severity. In FriendChargePromoteTimeCommand the static Logger.Log call becomes Logger.Instance.DE_LOG, since DE_LOG is used on the instance everywhere else. The message strings, the null checks, the runOnUiThread call and the using block all stay as they are.

Other files change as well, and further ones I haven't edited yet probably still call the old names. I need a project-wide search for ProductionTest, ASSERT, Trace, Error, DebugLog, ErrorLog, Info, log and the static Log on Logger before removing anything. Whether the old methods are deleted or kept as aliases depends on that search. I also need to confirm that DE_LOG and LOG_ERROR exist on Logger and take a single string. A test should check that the AJO setup still returns early on each null, emits one error-level message when it does, and emits debug-level messages on the normal path.